Nothing pins down how the picker decides that a name is a reserved Windows device name. Bare names like CON, and names with an extension like nul.txt or Com1.zip, must be rejected. Longer names such as console.zip and COM10 must stay allowed. This matters so renames and new files never produce names Windows cannot handle.

FilesOpUtils.IsReservedName is what the picker uses to refuse reserved device names. The existing tests never check how it handles an extension or mixed case. Windows treats "nul.txt" the same as "NUL", so a check that only compares the whole name would let such names through. A careless prefix match fails the other way, rejecting "console.zip" because it starts with "CON". The function probably handles these correctly already, but I want a test that locks that down before anyone changes it.

I am adding one fact, DeviceNamesAreReservedWithOrWithoutExtension, next to the other tests in this class. It checks that "CON", "nul.txt" and "Com1.zip" are reserved, which covers a bare name, an extension, and mixed case. It also checks that "console.zip" is not reserved, since a longer stem is not a device. Finally it checks that "COM10" is not reserved, because only a single digit follows COM. If any of these asserts fail, the fix belongs in IsReservedName itself.